The RestService part of the shared web layer no longer builds now that this code targets Xamarin rather than .NET MAUI. It still pulls in Microsoft.Maui.Storage and carries stale imports and an unused field. It needs to compile against Xamarin.Essentials again, with the clutter gone, so the app can be built and shipped on its current platform.

Right now this partial RestService file imports Microsoft.Maui.Storage. That namespace cannot resolve once the project references Xamarin.Essentials and Xamarin.Forms instead of MAUI, and sibling files are being moved the same way. Anything here that uses Preferences or another storage helper should keep working unchanged after switching the import to Xamarin.Essentials. Its Preferences exposes the same Get(key, default) shape, and another part of this class already relies on that for SoftAPIVersionNumber. I prefer that swap over fully qualifying each call or adding conditional compilation, because the code is meant to target one platform, not both.

While I'm here, I'm dropping imports that look unused: the Receipt request and response namespaces, Returns requests, Stock.Responses and Objects.Security. I'm also removing the int? ClientAPIVersion field, which probably nothing reads. Because RestService is partial, I still need to search the other partial files for ClientAPIVersion and for types from the dropped namespaces before removing them. The real test is a clean build of the whole project, plus a check that reading preferences like SoftAPIVersionNumber still falls back to 0 when nothing is stored.